The authentication service's async entry points (login, register, session lookup, policy linking, network-time update and the private session helpers) are each written as hand-built state-machine scaffolding: a builder, an owner, a state of -1 and a Start call, with the real work hidden in nested state-machine structs. This is nearly unreadable and hard to change safely. I want every one of these methods to be a plain call to a readable async implementation, with the same signatures, defaults and results. The service must still resolve from the container as the same single instance for both ILogoutService and IAuthenticationService.

Right now each async method in this partial class, such as LoginAsync, RegisterAsync, both GetSessionAsync overloads, UpdateLastSuccessfulNetworkTimeAsync, DoPolicyLinkingAsync, and private helpers like CheckLoginStateAsync, ClearCachedSessionsAsync, FetchSessionByIdAsync and ValidateSessionAsync, builds a state-machine struct by hand. It creates an AsyncTaskMethodBuilder, copies the arguments into fields, sets State to -1, calls Start and returns Builder.Task. The method itself carries an AsyncStateMachine attribute naming the struct. Field naming is not even consistent: some structs use Builder, Owner and State, while RegisterStateMachine, ReadyCheckStateMachine and ClearStateMachine use lower-case fields. So every reader has to work out by hand which struct does what.

The actual logic already exists as ordinary async methods in the other partial files of this class. LogoutAsync and SyncAccountStateAsync, for example, are written there with the async keyword. So I plan to make each wrapper here a one-line call that returns the task from the matching method. LoginAsync calls RefreshLoginStateAsync, RegisterAsync calls CompleteLoginAsync, the id-based GetSessionAsync calls GetAccessToken, DoPolicyLinkingAsync calls ShowLoadingAsync, ClearCachedSessionsAsync calls VerifySessionAsync, and so on. I will also drop the AsyncStateMachine attributes, since no struct stands behind them any more.

I am choosing not to mark the wrappers async and await inside them. That would add a second state machine per call for nothing. The only difference would be where an exception thrown before the first await surfaces, and because the targets are themselves async, a plain return keeps that behaviour: faults still land in the returned task. Start used to run the body synchronously up to its first incomplete await, and calling the async target directly does exactly the same. Still, I need to confirm that each target really is async and not a synchronous method that could throw at the call site.

LogoutAsync, ForceLogoutAsync, the bool-only GetSessionAsync, SyncAccountStateAsync and FetchSessionAsync leave this file entirely. LogoutAsync and SyncAccountStateAsync are defined in other partial files, so keeping them here would create duplicates. For ForceLogoutAsync, GetSessionAsync(bool) and FetchSessionAsync I still need to check that each is either implemented in another partial or no longer called. The interface members in particular must still be satisfied. Argument order needs care in the forwarding calls. GetAccessToken must take constituentId, resourceServerIndex and forceRefresh in that order, and RefreshPolicySessionAsync and IsSessionValidAsync must take id, index and token in that order. Default values of false on forceRefresh, refreshRules and forceReset stay on the public signatures.

Every partial declaration must agree on the class name, so all partial files rename it to AuthenticationService3 together, and so does the constructor here. The container registration then has to register AuthenticationService3 as both ILogoutService and IAuthenticationService with SingleInstance, so logout and authentication keep sharing state. PolicyService changes from a global using alias into a real interface that AccessVerificationFlow2 implements. I should check that the methods this class calls on the policy service all exist on that interface. The nested state-machine structs are now unused, and I should delete them wherever they are declared.

For tests, I want to resolve both interfaces from the container and assert that they are the same instance. Each public method should complete or fault exactly as its async target does. A failure early in the body should appear as a faulted task rather than a synchronous throw. GetSessionAsync with an id and index should pass them through unchanged, including forceRefresh, and calling DoPolicyLinkingAsync and ClearCachedSessionsAsync with no arguments should still behave as false.